The word lesson tests include a check that a typed answer is scored by the server's scorer, which ties the suite to an external scorer rather than to the lesson's own logic. I want the word lesson tests to cover only local lesson behaviour, so they stay dependable.

Today Typed_answer_is_scored_against_its_word_by_the_servers_scorer builds a SessionWordItem around a WordItem and asks _words.ScoreAsync for a score. It expects 100 for "apple" against "apple" and 0 for "rivr" against "river". By its own name, the test checks the server's scorer rather than anything this test class decides. The result therefore depends on how that scorer behaves, and probably on it being reachable. I could rewrite it against a stub scorer, but then it would only check the stub. The local score handling is already covered by the tests that stay, such as Retest_keeps_the_first_score_and_an_unscored_new_word_counts_as_zero, which feeds fixed scores (100, 0, null) straight into a WordSession. So I drop the test.

The reading result test follows the same idea. It currently fetches Korean syntax answers from content before judging a sentence. I pass an empty list there instead, and its graded-step and cached-answer assertions stay the same. Whether _words is still needed elsewhere in this class, or whether ScoreAsync has other callers, still needs a look.